The menu setup code in ManuManager, and a few nearby scripts, carry redundant casts and indirections. The main menu labels are reached by casting the result of a child lookup to RectTransform before fetching the Text component. The music toggle clone goes through .gameObject on things that are already GameObjects. The behaviour is fine, but the noise makes the setup harder to read, and a wrong cast would quietly give null. The wanted result is the same menu with the same labels, the same toggle position and the same visibility, written plainly and without the needless conversions.

Today the menu setup finds labels such as "PanelMain/btn Play/Text", "PanelSingle/txt", "PanelMode/txt" and "PanelLOADSAVE/txt (1)". For each one it casts the Find result with "as RectTransform" and then calls GetComponent<Text>(). GetComponent works on any Transform, so the cast adds nothing. It also makes a null from the cast hard to tell apart from a missing child. Dropping it keeps the same Text lookup. A missing child still throws at the same point. btnPlay is assigned from .gameObject, so it is already a GameObject. That makes Instantiate(btnPlay.gameObject) and btnMusic.gameObject.SetActive(true) redundant ways of writing Instantiate(btnPlay) and btnMusic.SetActive(true). The parent, scale, rotation and the 200-unit offset above Play stay exactly as they are.

I keep this to a cleanup of the expressions only. Hoisting loadingText.transform.parent into a local would be a larger edit. So would removing the duplicated btnFEEDBACK scale line. I leave those for a separate, deliberate pass. The same style applies elsewhere. In Res, the parent check can read transform.parent directly instead of GetComponent<Transform>().parent. In AutoAdd, the "as GameObject" after Instantiate can go, since the generic overload probably already returns the prefab's type; that is worth confirming for how prefabForAdd is declared. In InventoryController, the per-pass copies tmpI, btnObj and resType are unused beyond plain assignments, so indexing with i directly is equivalent. The same goes for the temporary Item variable before Add.

A test, or at least a manual check, should confirm a few things. The menu shows "开始", "暂时不可使用", "敬请期待" and an empty string in the expected labels. The music toggle appears active above Play with the correct 声音 label. Inventory cells still hold the right index, resType and cellGo.